Generated protos get column types wrong. JSON rows make every number a string field, and a null column crashes generation. Object input writes UNKNOWN_TYPE[String] for strings and has no mapping for long or bool properties. Protos should carry int32, int64, string and bool.

Today the loop over the row's dictionary passes column.Value.GetType().Name to TypeConvert.ConvertType. Values that come from JSON arrive as JsonElement, which always maps to "string", so a JSON id of 1 ends up as "string id". A JSON null has no value to call GetType() on, so it throws. For plain objects, ConvertType only knows Int32 and JsonElement. That makes String fall through to UNKNOWN_TYPE, and Int64 and Boolean get no mapping either. I will add those three cases to ConvertType.

In the loop, a JsonElement whose ValueKind is Number becomes an int if TryGetInt32 succeeds, otherwise a long if TryGetInt64 succeeds. That way 5000000000 becomes int64, not int32. A null value is treated as "String". It carries no type information, and string is the least surprising default. I will not map JsonElement wholesale to something else, because JSON strings still have to land on string. A number that fits neither int nor long stays a JsonElement and still comes out as string; that case probably needs a look later.

The tests should pin down several things: a JSON row with an int, a string, a value above the int32 range and a null gives int32, string, int64 and string. An object with long and bool properties gives int64 and bool. The existing UNKNOWN_TYPE[String] expectations change to string.